Saving entries from the list view crashes when a row has no description. Any row, 2D or 3D, whose fourth column was never filled in carries only three sub-items. Building the comparison string for that row then reads a sub-item that does not exist and throws an out-of-range error. The save should instead go through for such rows and treat the missing description as empty. A blank description is a normal case, and one such row should not abort processing of the whole list.

For each list view row, the code builds a normalized item string from width, scale (and thickness for 3D), justification and mode. It also builds itemString2Check from the row's cells. In the 2D branch that check string is the first sub-item, then SubItems[2], then ":2d:", then SubItems[3]. The 3D branch splits SubItems[2] on '-' for the justification pair and then appends SubItems[3]. The last cell, SubItems[3], is read unconditionally, so a row created without a description has only three sub-items, and the indexer throws before the Guid lookup against tempitems3D by Tag can run.

The narrowest fix is to read SubItems[3] only when the row has four sub-items and to use an empty string otherwise, in both branches. I'm guarding with SubItems.Count == 4 rather than padding rows when they are created. Padding would mean finding every place rows get added, and I would still need this guard for rows that already exist. The empty-string fallback also keeps the check string shaped the same way: it still ends with ":" in the 3D case and with ":2d:" in the 2D case, so any comparison against a stored string with an empty description should still line up. I should confirm how itemString2Check is compared later, in case a trailing separator matters. The guard uses == 4 rather than >= 4, so a row with extra columns would also drop its description. That seems fine if rows never have more than four sub-items, but it is worth checking.

The 3D branch still indexes Split('-')[1] on SubItems[2]. That breaks if the cell has no dash, but that is a separate matter and I am leaving it untouched here. Tests should cover a 2D row and a 3D row, each with three sub-items, and check that the save completes and the description is treated as empty. A four-sub-item row should keep producing the same check string as before.